Every time the button repaints, it creates a new border pen, a new shadow pen and a new text brush and never disposes them. A button that repaints often can build up GDI handles and slow down or fail. Repainting should not leak these objects.

In the paint path, the shadow and the face are each drawn with FillRoundedRectangle, which gets a fresh Pen built from ShadowColor or BorderColor. Draw3DText gets a fresh SolidBrush built from ForeColor. None of these objects is disposed, so each paint leaves GDI objects for the finalizer to clean up. Under frequent invalidation, such as hover effects or resizing, they pile up. I could wrap each one in a using block. That fixes the leak but still creates three objects on every paint, while the colors almost never change. So I would rather have the paint code use a border pen, a shadow pen and a foreground brush that are kept per control.

Keeping them per control brings its own duties, and I still need to check the code that backs them. Each cached object has to be rebuilt when its color changes. That means BorderColor and ShadowColor, and ForeColor through its change notification. The old object must be disposed when it is replaced, and all three must be released when the control is disposed. The docked case, where no shadow is drawn, should not matter. A test should pin down that repeated repaints do not grow the process GDI handle count. It should also check that changing BorderColor, ShadowColor or ForeColor at run time still shows up on the next paint.